The generated DTOSerializer code does not build against the ProtoBuf library this project uses. Every uint32 and bool field header, and the loops that read packed uint32 lists, refer to the varint wire type by a name the library probably does not expose. The serializer parts should compile again without any change to what goes on the wire. Field numbers, wire types, skipped defaults and packed or unpacked reading must stay exactly as they are, because data already stored or sent must still round-trip. All DTOSerializer parts should also combine into a single class.

Each Write method checks whether a uint32 field holds a non-default value. If it does, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteUInt32. Boolean fields do the same with WriteBoolean, and the repeated uint32 lists write one header per element. On the read side, the packed form opens a sub-item and keeps calling ProtoReader.HasSubValue(WireType.Varint, reader) until the block is used up, then closes it with EndSubItem. The logic is consistent. The problem is the enum member name.

The WireType enum in the ProtoBuf assembly we reference probably names the varint wire type Variant, not Varint. If so, every one of these references fails to compile, and that failure covers the whole serializer rather than one message type. This needs checking against the referenced assembly before I rely on it. The other DTOSerializer parts use the same spelling in the same places, so they fail the same way.

I can think of three ways to fix it. The first is to upgrade the library to a version that has the Varint spelling. That is a much larger change, with its own risk to serialization behaviour, and it is out of proportion to a naming mismatch. The second is to replace the name with a cast of a literal number to WireType. That would compile, but it hides the intent in code whose comments insist the wire types must match the Read methods. The third is to use the library's own member name, WireType.Variant, everywhere. It is the same wire type under a different name, so it should produce the same header bytes, and the code stays readable. I'm going with the rename. The comments can keep saying "Varint", because that is the protobuf term for the encoding, not a reference to the enum.

What matters most is that nothing changes on the wire. For every field, the field number stays as it is and zero is still skipped wherever it is the default. The one non-zero default, the count that is written only when it differs from 1, keeps that condition. The unpacked repeated write still emits one header per element. The packed read loop still stops when HasSubValue reports the sub-item is exhausted, so a zero-length packed block still adds no items.

The same rename has to be made in every DTOSerializer part: the field headers for guild_id, player_id, playerid, isOnline, agree, gift_baseid, count and use_money, and the packed-read loops. One part declares the class as sealed without partial, while the others are sealed partial. Those parts cannot combine into one class until that declaration also becomes sealed partial. I'll also search the rest of the project for any remaining WireType.Varint references.

Tests should pin down the bytes exactly. A uint32 field 1 holding 300 should encode as 08 AC 02. The packed input 0A 03 03 AC 02 should decode to the values 3 and 300. An unpacked list should encode to the same values and round-trip. Zero fields and false booleans should produce no output, and the count field should be omitted when it equals 1. A negative use_money should take 10 bytes after its header. Decoding data produced before the rename should give back identical objects.